The OSM road-link importer no longer lines up with the type now used for the configured road types: the road-type mapping in ImporterArgs and the fallback "other" road type. Configured mappings and the fallback for untyped links should still resolve to the right RoadTypeEnum values.

Right now the importer builds its roadTypeMapper dictionary by running each ImporterArgs.RoadTypeMapper value through a To() conversion. Later, when a converted link's Type is RoadTypeEnum.None, it assigns otherRoadType directly. Both spots assume the configured values are either something To() understands or already a RoadTypeEnum. The configured road-type values are probably now held as a different enum (or integral) type, so neither spot fits any more.

I am replacing both with an explicit cast to RoadTypeEnum. That keeps the importer independent of the To() helper, which probably no longer applies to the new value type. It also treats the dictionary and the fallback the same way. The catch is that an enum cast only carries the numeric value. It works only if the source type's underlying values match RoadTypeEnum member for member, and I still need to check that. A value with no matching member would pass through silently as an undefined RoadTypeEnum instead of failing. A test should confirm that every configured key maps to the expected RoadTypeEnum member, and that links left at None take on the configured other type.